The two dashboard menu buttons always add the record id in parentheses to the page they open, even when the menu entry has no record (id 0). That opens the wrong target. The id should be added only when a real record is set.

In both the botao1 and botao2 click handlers, the code strips the braces from pagina.Pagina. It then appends "(" + RegistroId + ")" whenever RegistroId.ToString() is not empty. RegistroId appears to be numeric, since a comparison with 0 is what I plan to use. If so, its string form is never empty, so the guard is always true. Entries with no record end up as "Page(0)" instead of "Page".

The fix is to test the value itself: append only when RegistroId != 0. Negative values would still be appended, just as they are now. I still need to confirm the declared type. If it is a nullable number, a null RegistroId would pass != 0 and produce "()". Both handlers repeat the same block, so both need the change. A test should click each button with RegistroId 0 and expect the bare page name, then use a nonzero id and expect it in parentheses.